The HTTP upload code in the Luohe city parking payment integration obtains the request stream but never closes it. This can leave the request unsent or hold connections open, which leads to hangs or timeouts on repeated posts. The request stream should always be closed once the body is written.

Right now the code rewinds postStream to position 0 and calls request.GetRequestStream(). It then copies the body over in chunks of 1024 bytes and closes postStream. The stream returned by GetRequestStream is never disposed. With HttpWebRequest, the request body is not finalized until that stream is closed, so the later response call can block. Unclosed streams can also starve the connection pool when posts repeat. The cause is simply a missing close on requestStream.

I'll wrap requestStream in a using block and keep the copy loop inside it. That disposes the stream even if Write throws, which an explicit Close after the loop would not do. postStream.Close() stays where it is. I'm leaving that stream's handling alone for now, though it could probably use the same treatment later. A test should post twice in a row and check that each call returns a response rather than timing out.